The logging library still lives under the Velledex.VELRANEX namespace, but the code base has moved to Velledex.CCS. Everything in Common.Logging, including the OrRule filter and the logging interfaces, should sit under Velledex.CCS so callers reference one consistent namespace.

OrRule currently declares itself in Velledex.VELRANEX.Common.Logging.Common and imports Velledex.VELRANEX.Common.Logging.Interfaces to get ILoggingRule. It combines two rules so an entry passes when either passes, and its ToString renders "({0} OR {1})". None of that behaviour needs to change. The problem is only the old VELRANEX prefix, which no longer matches where the interfaces and their consumers are being moved. So I rename the namespace declaration, its closing comment, and the using directive to the Velledex.CCS form, and leave the logic alone.

This has to happen together with the interfaces' own namespace move and every consumer's using directives. That means the logging factory, the Simple logging types, the HART modem driver code, the FDI defaulting and action classes, the attribute handlers, the page resource node, and the FDICommServer helpers. Otherwise the build breaks on unresolved types. Anything that refers to the old name by string, such as configuration or reflection lookups, still needs a look. A check that OrRule resolves under the new namespace and that its filtering and ToString output are unchanged is enough.